The lookup window cannot serve as a base class, so a version-2.0 lookup window cannot be built on it. That window needs to carry a bill number and expose a data hook to callers. CQueryForm should allow inheritance. It should also compile against the library's current column-state enum naming.

Right now CQueryForm is declared sealed. Any specialised lookup window, such as the one QueryWinHelper uses when its version is "2.0", would have to copy the whole form instead of deriving from it. I will drop the sealed modifier so a subclass can add a bill number and forward a custom-data event to the base. I choose inheritance over duplicating the large form. This means the members the subclass relies on, such as the add/remove helpers for the CustomQueryWinData handlers, must be reachable from a derived class. I still need to check their accessibility.

The column-state enum in the library is now EColumnState, and it has a Show member. So the column loop over ColumnStylesInfo must compare against EColumnState.Show instead of the old CColumnState name. The EventArgsClass using directive probably goes away because the event argument types now sit in the main namespace. A test should confirm that a derived form builds, and that only shown columns are processed.